When the player wins, the victory popup appears and then nothing further happens. The run is never saved as a finished game, and the outro comic never plays before the results. Winning should end the game properly: save it as complete, then show the outro comic and go on to the results.

Right now, once the victory countdown finishes, CountdownToVictoryPopup takes itself off the SoftUpdate handler and sets PopupManager's currentPopup to Victory. Nothing comes after that, so a won run is never marked final and the outro comic is never reached. My plan is to keep the Victory popup on screen for a moment and then, after 3 seconds, call a new StartOutroComic. That method calls EndGameBehavior.instance.SetFinalSaveData(true), sets SoftPauseScript.softPaused, and switches currentPopup to OutroComic. Saving first means a player who quits during the comic still keeps the victory.

I'm using Invoke here and not another soft-update countdown. The handler has just been removed, and this is a single delay. One catch is that Invoke runs on Time.timeScale, so I should check whether soft pause changes the time scale during the wait. I also need to check that whatever handles the OutroComic popup goes on to the results. A test should confirm that after a win the final save flag is written once, the game is soft-paused, and the popup moves from Victory to OutroComic.